The sorties report, opened from the Analyses menu, has no test that checks its content. There should be a test confirming that the report gives one entry per casier, and that each entry lists every bottle taken from it with the date, time, name and millésime. That way a regression in the report gets caught.

The analyses tests exercise the purchase totals. Nothing checks the sorties report that analysesListeSortiesToolStripMenuItem_Click opens in a FormulaireRapport. I want a test that builds its own data. It puts a known wine, "Clos Témoin" 2001, into casier 3 with Cellier.Insérer, then frees that casier with Cellier.Libérer at a fixed DateTime so the output is deterministic. The test opens the report through Menu, reads the form's private "contenu" list, and closes the form with fermerButton.

I should not assert the whole list. The saved cellier used by the fixture probably already has sorties of its own, so I assert only what I control. Exactly one line mentions "CASIER #3", so Assert.Single also pins the one-entry-per-casier rule. That line ends with the formatted exit "2024/03/01 19:00", four &nbsp; separators, the name and millésime, and a trailing <br>. EndsWith tolerates whatever header comes before the exit. It still fixes the date format, the separator and the line terminator.